The healer movement states each carry their own copy of the generic "move to target" logic: playing the walk, switching to attack in range, renewing the target periodically. The walking healer's copy must be kept in sync by hand with the shared move behaviour and drifts easily. It should use the common move behaviour. The one real difference must stay: when the target is lost, it searches again instead of going idle.

Today HealingGroundUnitStateMove derives straight from FSMState and reimplements everything. Enter resets a retarget timer and plays the walk. Execute sends the healer to FindPath if IsTargetValid fails, to Attack if IsInAttackRange holds, and back to FindPath when NearTarget is true or RetargetInterval (1 second) has passed. The generic StateMove does almost the same, but on an invalid target it changes to Idle. That is why the healer could not simply reuse it. The same duplication exists in the air healer and in the attack, find-path and wait-for-orders states, and those get the same treatment.

I am giving StateMove two overridable points: a check for whether a target exists, defaulting to IsTargetValid, and the state to enter when there is none, defaulting to Idle. The walking healer only needs to choose FindPath. Its validity check already matches the default. The air healer also overrides the check, to use GetTarget. Overriding Execute wholesale would just keep the copy.

Before relying on this, I still need to confirm that StateMove's Enter and the rest of its Execute play the walk, handle attack range, NearTarget and the one-second renewal exactly as the removed code did. Tests should pin down these cases: a healer with an invalid target goes to FindPath, not Idle. A healer in range goes to Attack. A plain unit still idles.